When the old installation's database is damaged, the data recovery cannot read it, and the cabinet risks losing its records. The recovery should instead start from the last healthy automatic backup. The damaged database, not the backup, is the file that gets archived afterwards.

The conversion class already has a general `Convertir` entry point. It reads a source database into the target `IDbContextFactory<DalbeDorDbContext>`. It also has `SauvegardeSaine(source)`, which finds the last healthy automatic backup of the old installation, or returns null. What is missing is a clear way to say "read from the backup, but archive the broken original". I am inferring from how `Convertir` is called that its fourth argument names the file to archive. Passing the backup as both source and archive would leave the damaged database in place and archive the good copy. I want a small named wrapper, `ConvertirCoquille(sauvegarde, cible, baseEndommagee)`, that forwards to `Convertir(sauvegarde, cible, null, baseEndommagee)`. That keeps the argument order in one place, so callers pass each path under a parameter name that says its role.

The caller still has to handle `SauvegardeSaine` returning null, because then no fallback exists. The caller's recovery flow probably needs a look so it chooses this path only when the normal conversion fails on a damaged file. A test should convert from a known backup and check two things. The target must hold the backup's rows. The archived file must be the damaged database, and the backup must be left untouched.